Each module in the application names the export launch modes in its own way. The WF-MAG view offers five modes under names that exist nowhere else, and the Sello view uses yet another set. The same kind of mode (pick from a list, pick at export time, driven by mapping, driven by the shipment operator) is therefore spelled differently per module. That makes the shared launch-mode type hard to follow and easy to misuse across modules. The WF-MAG view should use the common, module-neutral names for its five modes. The same five modes stay offered, in the same order, and the operator-driven export behaves as before.

Right now the WF-MAG settings view fills RodzajeUruchomienEksportu by running five RodzajUruchomieniaEksportu values through RodzajUruchomieniaEksportuDoStringKonwerter, each with null parameters. Those values are Podstawowy, Wsadowy, OperatorPrzesylki, WynikowyDokumentSprzedazy and MapowanieTekstowe. Later, the export routine checks whether FiltryAplikacji.WfMagWybranyRodzajUruchomienia equals OperatorPrzesylki. If it does, it keeps only documents whose Zrodlo is WfMagZam and exports each one through Eksportuj on its own, then reports the skipped ones once after the loop.

The problem is the vocabulary. The launch-mode type is shared between modules, and the Sello side is moving to the same neutral set: WyborZListy, WyborPrzyEksporcie and Mapowanie, plus SterowaniePolamiWlasnymi where it throws. WF-MAG has to speak the same language. Otherwise one type carries two parallel naming schemes, and a value picked in one module means nothing recognisable in another. So I point each WF-MAG mode at its counterpart in the common set:
- Podstawowy becomes WyborZListy.
- Wsadowy becomes WyborPrzyEksporcie.
- OperatorPrzesylki becomes SterowanieOperatoremPrzesylki.
- WynikowyDokumentSprzedazy becomes Mapowanie.
- MapowanieTekstowe becomes SterowanieUwagami.

The list keeps five entries in the same order, so combo-box indices line up as before. I could keep the old members as aliases of the new ones, but that would preserve the very ambiguity I am removing. A clean rename, with every reference following it, is simpler.

The operator-mode branch in the export routine must compare against SterowanieOperatoremPrzesylki. If it missed the rename, operator mode would silently stop taking the per-document path. Beyond the two spots I am touching, I still need to check this file and the rest of the project for any other comparison against the old WF-MAG names. The selection of the saved method and the OdswiezenieMetod path probably depend on the chosen mode somewhere. I also need to check that the converter has display strings for the new members; if it does not, the combo box would show wrong or empty entries.

Persisted settings are an edge case. If the selected mode is stored as an enum name, profiles saved with the old names would no longer parse. If it is stored as a number, the new members' underlying values decide what an old profile maps to. Both need a look before I rely on existing profiles carrying over.

A test should check that RodzajeUruchomienEksportu contains exactly the five converter strings for the new members, in this order. It should also check that, with the launch mode set to SterowanieOperatoremPrzesylki, only WfMagZam documents reach Eksportuj one at a time, and that documents from other sources are reported rather than exported.